In the share-price management window, the ribbon's edit group offers only "new" and "change". Users also need to add a value and delete one from that group. The edit buttons should read as actions on a price value ("Wert") instead of generic wording.

Right now the view setup on NeueAnsicht switches on GroupEditieren, GroupEditierenNeu and GroupEditierenAendern. So the ribbon has no add button and no delete button for this module. The new and change buttons probably fall back to whatever default text the view gives them. For a price list, "new" really means starting a fresh value, and then adding it is a separate step. Leaving that step out makes the workflow confusing.

I'll turn on GroupEditierenHinzufuegen and GroupEditierenLoeschen next to the existing flags. I'll set TextNeu, TextHinzufuegen, TextAendern and TextLoeschen to wording about a value. The strings are literal German here, while TextExit comes from SpracheRessource. Moving them into resources would be more consistent, but I'm keeping the change local. The add and delete buttons need handlers in this module that react to the new buttons, so that still needs a check. A test should confirm all four buttons appear with these captions and that each one fires its own action.